Printing from an account window does not work properly. The pages come out with nothing drawn on them. The font name comes from the budget's page setup, while the size comes from the account's. Printing only the selected rows lays out every visible row. A transaction with no description and no comment takes up no height, so the next row overlaps it. Each printed page should show the column headings, each transaction with its comments, and a page number. It should honour All, Selection and a From–To page range. The account's own font should be used throughout.

Right now `GetFonts` builds `mFont` from `BudgetPageSetupData.FontName` and `AcntPageSetupData.FontSize`. That mixes two setups. When setups are managed separately, an account prints in the budget's typeface at the account's size. The fix is to take both values from `AcntPageSetupData`. When setups are shared, the MDI now makes the budget setup the same object as the account's, so nothing is lost by reading only the account one.

`Paginate` walks rows and places them on `mPages`, but both of its loop exits compare `intVisibleRowCount` against `mVisibleRows.Count`. With `PrintRange.Selection` the number of rows to place is `mSelections.Count`. I'll work out the target once at the top of the function and compare both loop exits against that local value. I prefer this to scattering checks on the range through the loop body. It is one decision, and it keeps the existing paging logic unchanged. I should still check that the row lookup inside the loop actually reads from the selection in that case, since only the count changes here.

The measuring step sets the height to `DescriptionHeight + CommHeight`. A transaction with an empty description and no comment measures zero. It would then get no space, and the next row would draw over its date and amount. I'll set a floor of one `msngLineHeight` before the fit test. The bottom-margin check and `sngPageBottom` then account for that row correctly.

As far as I can tell, nothing in this form answers `mPD.PrintPage`. There is only an empty `QueryPageSettings` handler, so pages come out blank. I'll add a `PrintPage` handler that follows the pattern the budget form is getting. On the first call, when `mbIsPaginated` is false, it runs `Paginate`. If `Paginate` fails, it ends the job with `HasMorePages = False`. It sets the starting page to `FromPage` for SomePages, otherwise to 1. Later calls get a fresh Graphics, so the handler must set `PageUnit` to inches again itself. The last page is `Math.Min(ToPage, mintPageCount)` for SomePages. That way a To value past the end doesn't index into pages that don't exist. After drawing a page, the handler increments the page number, and `HasMorePages` is true while it is still within the last page.

The drawing follows the grid order: date, type, description, amount, checked off, balance. Each column's X position comes from the previous column's X plus its width and `msngGapWidth`. The headings take two lines at `msngMarginTop`, using the `ATCOLHEAD_*` constants in bold. Transaction/Date, Check No/Type and Checked/Off are stacked pairs. The single-line headings sit on the second line. Type and Checked Off are centred, and Amount and Balance are right-aligned. For that I clone `mSF` into `mSFCenter` and `mSFRight`. Each item is drawn at the Y that `Paginate` stored. The description rectangle uses `DescriptionHeight`, and comments are drawn below it only when `CommHeight > 0`. The page number goes just below the bottom margin, centred across `msngTextWidth`.

Other pieces move with this: the budget form's own `PrintPage`, the MDI sharing the setup object, and the page-setup dialog accepting a printer that reports an empty printable area. Tests run against a CUPS PDF queue. They should pin down that the account print uses the account setup's font name and size. They should check that Selection printing stops after the selected rows rather than running on. They should check that a From–To range produces exactly those pages, clamped to the page count. They should also check that a row with an empty description still advances the layout by a line.